Scheduled messages carry their delivery and end dates as text. That text currently follows whatever date format the user's machine locale uses, so the receiving side can misread or fail to parse it when locales differ. The dates should go out in one fixed, locale-independent format, so scheduling behaves the same for every user.

Right now the code turns deliveryDate and endDate into strings with a bare ToString(). That uses the current culture, so the result may come out as "3/4/2024 2:05:00 PM" on one machine and "04.03.2024 14:05:00" on another. The string is then encrypted with Utils.EncryptString and sent as the start or end value. Whatever decrypts and parses it has no way to know which culture produced it. Day and month can swap, and AM/PM text or other separators can break parsing outright.

I'll pin both values to the explicit pattern "yyyy-MM-dd HH:mm:ss". That is sortable, uses 24-hour time, and keeps seconds. An empty end when useEndDate is false stays as it is. Strictly speaking, a custom pattern still uses the culture's calendar, so passing CultureInfo.InvariantCulture as well would be stricter, and I should consider it. I also need to check that the receiving side parses this exact format and that any stored dates in the old format are handled. A test should format a known DateTime under a non-US culture and confirm the output is exactly the expected fixed string.